Some screens check a different right from the one a role grants for them. A user whose role includes the achievements privilege still cannot load a pupil's achievements. The load check looks at the practice rights instead, so it throws an insufficient-privilege error and the grid stays empty. A user who can only view migration messages still sees the "Принять" button enabled on unread messages. A class master who is shown the marks button cannot open the marks report. Each screen should honour exactly the rights its role grants.

The achievements presenter's load gate calls HasAnyPrivilege with LkartaPractice and LkartaForUchViewPractice. Those look like rights carried over from the practice screen. A role built for achievements, holding LkartaAchievements or LkartaForUchViewAchievements, fails that check, so no data reaches the grid. The fix is to check the achievements pair. Granting the practice rights to such roles instead would hide the mistake and hand out access nobody asked for.

The migration-messages presenter enables accept whenever a message is unread, whatever the reader's rights. I keep the rule that read messages cannot be accepted again. I add a second condition: the reader must hold MigrationMessageEdit. I prefer this to hiding the whole screen from viewers, because MigrationView should still let someone read messages. Disabling the button is probably not the only guard, and the accept path behind it still needs a look.

In the general-data view, OnMarkView checks only Student_Marks_View. A class master who holds Student_Marks_ClassMaster_View, and is the class master of this student, can probably see the button but gets no report. The handler should accept the same rights that show the button.

For the test, I widen the existing pad test so the role also carries LkartaAchievements and MigrationView, and I rename it to cover screens, not just pads. It should pin down two things. First, creating a BaseGridView for DtoAchievment with AchievementViewPresenter and loading an empty list does not throw. Second, with an unread message open, the "Принять" button is disabled for this reader, who lacks the edit right. That part probably reuses the test class's WithUnreadMessage and Find helpers.